Setting any of the three component properties on this plot data helper has no lasting effect. A later read of the property does not return what was just assigned. The assigned value should be kept so that later reads and any code using the components see the correct component names.

Each of the three component properties has a setter. It checks whether the incoming value is empty and calls CheckCompleteness with the matching asInpFlags entry (zaldetiaComponent1, 2 or 3). It never assigns the value to its backing field. The getters probably return m_Component1, m_Component2 and m_Component3, so the completeness flags change while the stored value stays stale. The object can then report itself complete even though its fields still hold the old or null data. The fix is to store value in the matching field at the start of each setter, before the completeness check. I'd rather do that than move the assignment into CheckCompleteness, which only knows about flags.

Storing first also covers null and empty values. Those get stored too, and the existing non-empty branch and whatever the else branch does with the flag still run unchanged. A test should set each component and read it back. It should also clear a component with an empty string and confirm both the stored value and the completeness state. Other setters in the file probably deserve a quick look for the same omission.